The statistics grid rows cannot be ordered by the metric's run-time sort order. The reorder behaviours sort on that value, but the row view model gives no way to read it. It should, and the rows should follow along when the order changes.

MetricStatisticsRowViewModel wraps a VisualStateViewModel and a metric serie. It passes both to MetricDataViewModelBase and keeps getViewTimeZone. It already exposes DisplayName, Color, ResultValueSpecificationName and the statistics values. It does not expose RuntimeSortOrder. The grid's reorder behaviours sort on that field, so they have nothing on the row to bind to. I'll add a read-only RuntimeSortOrder that forwards VisualState.RuntimeSortOrder. I'd rather keep the row the single binding source than reach through to VisualState in XAML or the behaviour, which would leak the inner model into the view.

A plain forwarding getter won't refresh when the order changes. So in the constructor I subscribe to visualState.PropertyChanged and raise OnPropertyChanged(nameof(RuntimeSortOrder)) when that property name comes through. The lambda ties the row's lifetime to the visual state, which is probably acceptable if rows are rebuilt along with it. That still needs a look. A test should set RuntimeSortOrder on the visual state and check that the row reports the new value and raises PropertyChanged for it.